Magic numbers make the tag-loading switch and the listbox duplicate check hard to read. The raw 0, 1, 2 codes for mandatory, optional and new tags, and the -1 "not found" test, should read by meaning, with no change in behaviour.

When tags load for a layout, the code casts the row's isMandatoryOrOptionalOrNew column to int. It then switches on 0, 1 and 2 to decide whether the tag goes to the available mandatory, optional or new list. Any other code is silently ignored. Elsewhere, when removing already-selected tags from lstAvailable, it compares FindStringExact against -1. Both work, but the bare numbers hide intent. A reader must know the database encoding and the WinForms sentinel to follow them.

I'll switch on the tag-type enum values cast to int, and compare against ListBox.NoMatches, which is the framework's named -1. The cases must stay constant expressions, so each enum member gets cast rather than casting the column to the enum. I still need to confirm the enum maps Mandatory, Optional and New to exactly 0, 1 and 2. Otherwise tags would land in the wrong list. A test should check that each code routes to the matching list and unknown codes are still dropped.